The script command "click NAME" always hits the first UI object that fits NAME. Rows that show no text of their own, such as each worker's Fire button in the staff list, cannot be told apart. Scripts and tests need a way to click the second or a later one, written as NAME#N.

Today FindUi loops over two passes, first matching by name and then by label. In each pass it walks the active canvas roots and calls Find with the full name and the given fits predicate, defaulting to always true. The first hit wins. Rows like StaffThumbnailDisplay carry no text, so a path through a labelled parent doesn't help, and there is no way to reach the second Fire button. I'll parse a trailing "#N" off the name with LastIndexOf, and only when the tail parses as an int and the '#' isn't at position 0. Otherwise nth stays 1 and the whole name is the path, so names that contain '#' for other reasons keep working.

Rather than adding a count parameter to Find, I'll wrap fits in a counting predicate, fitting(go) && --left == 0, so Find's "first that fits" is now the N-th that fits. The counter has to reset at the start of each pass. It does still run across canvas roots within a pass, which matches "screen order". The help text for click should mention NAME#N. A test should fire the second worker via "click Fire#2" and check that the confirmation names that worker.